A road tile can be flagged for several difficulties at once. When a later difficulty budget is already used up, the tile is refused, but the budgets charged earlier stay reduced. Over a run this drains the easy and medium budgets with no tile placed. A refused tile should leave every budget as it was.

The method picks a random entry from `maps` and gets its `Map`. It then goes through the easy, medium and, probably, hard flags in that order. For each flag that is set, it checks the matching save counter, such as `easyCountSave > 0`. It probably decrements that counter and goes on, and otherwise it returns. If a tile is both easy and medium and the medium budget is empty, the easy count has already been spent, and the early return loses it. The comment above the checks says this outright.

One fix is to check every budget first and spend only afterwards. That would mean restructuring all the branches. The smaller fix keeps the order as it is. In each refusing branch, I add one back to every earlier counter whose flag is set on this tile: easy in the medium branch, and easy and medium in the last branch. The guard on `currentMap.easy` and `currentMap.medium` matters. Without it, a tile that is medium-only would inflate the easy budget. I also update the comment. A test should show that an easy+medium tile refused on an empty medium budget leaves `easyCountSave` unchanged, and that a medium-only tile refused on hard leaves `easyCountSave` untouched.